Two bugs in the touch detection script. Foot drift is under-reported: when a touch moves along only one axis, no drift is recorded, so a foot sliding sideways reads as still. Also, the test read of saved shapes looks in the wrong folder, so it never finds the files written by ecrire. Both should behave correctly.

In comparer, I take the absolute x and y offsets of the touch from the stored position. The current line lowers delY to delX whenever delY is larger, which keeps the smaller of the two. A purely horizontal or vertical slide therefore yields zero, and this.delta never grows. Drift should be the larger offset, so I flip the comparison so delY becomes the maximum. I considered switching to the Euclidean distance, but the max-of-axes measure matches the existing intent and keeps the thresholds that consume delta meaningful. The comment also has to change to match.

testLecture builds its path from the root of streamingAssetsPath. The existing comment says ecrire writes into a "forme" subfolder, so the read path needs that folder added between the root and "forme_"+num+".json". A test should pin down two things: a move along one axis gives a nonzero delta equal to that offset, and a file written by ecrire can be read back.